Mistyped commands in the player's script/console mode do too much damage. `load` with an unknown scene name tears down the scene that is currently loaded before it reports the error. A `platform` line with a non-numeric weight, or with the wrong number of weights, raises an exception that escapes the command loop instead of just being reported. I want a bad argument to print its message and leave the player running, with the current scene untouched. `platform` should insist on exactly eight weights in the order LFL LFR LRL LRR RFL RFR RRL RRR.

Right now `Load` calls `Engine.DestroyScene()` and `Engine.BeginLoad()` first, and only then looks at the scene name. In the default branch it calls `Engine.EndLoad()` and throws an `ArgumentException`. So a typo in `load` still destroys the live scene and leaves an empty one behind. I'll resolve the name to a builder delegate before touching the engine. An unknown name then throws while the current scene is still intact, and the special `EndLoad` in the error path is no longer needed. Keeping the switch but moving the teardown below it would mean a second lookup, so a switch expression that yields an `Action` is the cleaner option.

The line handler lets exceptions from bad input propagate. Those are the `ArgumentException` from `Load` and the `FormatException` from `float.Parse`. `Feed` with a short array can probably also throw `IndexOutOfRangeException`, though I should check how it indexes. I'll move the command switch into its own method and wrap that call in a catch. The catch is filtered to those three types, prints the message and returns true so the loop continues. Catching every exception would also hide real engine bugs, so I keep the filter narrow. Because the split method receives the command separately, the unknown-command message has to use that parameter instead of `words[0]`.

For `platform` I'll parse all the weights and reject any count other than eight with a `FormatException`. The message lists the expected order, so the user can correct the line. That also stops a wrong-length array from reaching `Feed`, where it might be accepted silently.

Tests should cover several cases. `load nosuch` must print the error, and `CurrentScene` and the existing scene must stay as they were. `platform 1 2 3` and `platform a b c d e f g h` must print messages without throwing. Eight valid weights must still feed the input and advance a frame.